The face-payment window in member management keeps a background detection loop running forever, even after the window is closed. It also replaces each captured frame without releasing the previous bitmap. Repeatedly opening and closing the window leaks threads and memory. Closing the window should stop detection work, and frame handling should not accumulate bitmaps.

Right now the work item queued through ThreadPool.QueueUserWorkItem spins in a `while (true)` loop. It re-arms detection every 500 ms whenever boolFindUser is false. Nothing ends it, so each time the window opens another pool thread is held for good, and it keeps touching window state after close. The window's stop path only calls StopVideo, which waits on the capture thread and nulls the player, so it has no effect on this loop. I'll add a volatile closed flag, set it in the stop path before StopVideo, and make the loop condition test it. Volatile is enough here because it is a single writer setting a single boolean. A cancellation token would also work, but it is heavier than this loop needs. The loop may still finish one more iteration after close.

In the frame handler, currentImage is overwritten with each new Bitmap and the old one is never disposed. GDI handles pile up quickly at frame rate. I'll capture the previous image, assign the new one, then dispose the old one. I still need to check that nothing else, such as the detection code, reads currentImage after it has been swapped out. If something does, it could hit a disposed bitmap. A test should confirm the loop thread exits after close and that handle counts stay flat while capture runs.